In the back-screen item list, the player can still start a drag or tap-select on cells past the last valid item slot, index 400 and beyond. A drag offset can also stay set after the list stops being dragged. Only real slots should react to input, and stale drag state should be cleared.

Right now a long press starts a drag once `mItemStaycount` reaches `cItemOnDrug`, whatever cell the press is on. The release-time click check uses only `isClickRect` and `isActiveRect`. So a cell whose absolute index, `mItemTopOffset` plus the cell position, is 400 or more still becomes a drag source or a selection. That probably lets the player pick or move an entry that doesn't exist. I'm adding the same bound in both places. The drag check uses `mItemTopOffset + mItemDrugNo < 400`, and the tap check uses `mItemTopOffset + row + c < 400`. I'm not clamping the scroll range instead, because the last visible page can still show cells past the end, so each input path has to reject them. I should confirm 400 matches the real item capacity elsewhere.

Separately, `mItemListDrugOfs` is set while dragging and never reset, so the next drag can reuse an old value. I'll zero it in the branch where the drag isn't active. A test should confirm that a long press and a tap on cell 400 or later do nothing, that cell 399 still works, and that a new drag starts with no leftover offset.